The hand-maintained ABI projection for UriBrushFactoryImageResponse in Microsoft.ReactNative.Composition.Experimental refers to System.ComponentModel.EditorBrowsable without the global:: qualifier. Inside the ABI.* namespaces, a nested or consumer-defined namespace or type called System could capture that name and break the build. The projection should resolve framework types unambiguously, as generated CsWinRT code does, and keep the same attributes and behaviour.

The ABI struct UriBrushFactoryImageResponse and its UriBrushFactoryImageResponseRcwFactoryAttribute class are both marked [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. Everything else in this file already writes global::WinRT and global::Microsoft. The bare System prefix is resolved relative to the enclosing ABI.Microsoft.ReactNative.Composition.Experimental namespace first, so any System symbol reachable along that chain would win over the framework one. This is fragile, and it is inconsistent with the rest of the projection. The same cleanup is under way in sibling files: using directives, WinRT.ObjectReferenceValue, and System.IntPtr fields are all becoming global::-qualified.

I'm keeping the fix to a global:: prefix on both the attribute type and the enum argument. I'm not reaching for a using alias, because these files are meant to read like generated output with fully qualified names. The attribute's meaning doesn't change, so runtime behaviour stays the same. Other hand-written projection files probably still contain bare System references and need a look. A useful check is to compile with a dummy namespace named System nested under ABI.Microsoft.ReactNative and confirm the build still succeeds.